Groups currently hold their own per-group description ("記載図書") values. These are copied when a group is copied and are written to and read back from the project file with each group. Descriptions should belong only to the document. Per-group storage should go away so there is a single place that holds description data.

Right now Group has a Friend Descriptions dictionary keyed by DescriptionGroupKeys. CopyFrom clears it and deep-copies each inner dictionary. ProjectFile passes group.Descriptions into WriteData and ReadData next to DataDictionary, and pages pass BaseDescriptions the same way. DocumentBase has an overridable default Item property that goes through a shared GetDescription helper. That helper probably exists so a group-aware document could route lookups to per-group storage. I want descriptions to live only on the document. So I am dropping the Group property and its copy loop, making Item non-overridable, and inlining the lazy-create logic.

In ProjectFile, WriteData stops taking a descriptions argument. Page descriptions are written separately, and on load they go back in through page(group)(item), parsing the Group and Item attributes as enums. Any override of Item, or any other caller of GetDescription or Group.Descriptions, probably needs a look. Files saved earlier may still have description elements under Group nodes, and those will now be ignored. A test should round-trip page descriptions through save and load, and check that copying a group still copies its data and units.